The transducer view models disagree on what forces a property write when the value has not changed. This one checks RetriggerWriteEvent, others check WriteAllValuesIntoAxis. A single request to push every value to the axis should re-send SinesPerMotorTurns and ThetaEncoder here as well, the same as everywhere else.

Today the SinesPerMotorTurns and ThetaEncoder setters only call UpdateObjectDictionary when the new value differs from the stored one or when RetriggerWriteEvent is true. ThetaEncoder does this check under lock(this). The sibling transducer view models do the same thing, but they check WriteAllValuesIntoAxis instead. So whether an unchanged value gets re-sent depends on which flag the caller happens to set, and a full re-write can probably miss this class. I will point every setter in this group at one shared flag, the same one the other transducer view models will use. Setting both old flags from the caller would keep two names that drift apart. The new name, br, is unclear and probably deserves a clearer one later.

I still need to check three things: that the shared flag is declared where all these classes can reach it, that nothing else in this file still reads RetriggerWriteEvent, and that whoever used to set either old flag now sets the new one. The ThetaEncoder setter stays inside the lock, and the plain changed-value path works as before. A test should pin two cases. With the flag set, assigning the current value still triggers UpdateObjectDictionary for "SinesPerMotorTurns" and "ThetaEncoder". With the flag cleared, assigning the same value writes nothing.